The broker "still in use" test in MediaTests now errors while seeding: its direct insert into Enquiry leaves out Name, which the table requires. The seeded enquiry must be valid so the test checks CheckBrokerUsed again rather than failing on setup.

The test creates a used and a free broker, records a "Hoarding" source through adverts.InsertUpdateRecord, and then writes one Enquiry row with raw SQL. That row fills only Broker_Id, Information_Source and GUID. Enquiry requires Name, so the insert throws before either CheckBrokerUsed assertion runs. The fault is in the test's seed data, not in the broker check. The other suites that seed Enquiry by hand hit the same requirement and need the same repair, and those that seed Followup by hand need Enquiry_Id instead.

I will pass a literal name, 'Ravi', in the insert and leave the parameters as they are. The name's value has no bearing on the broker lookup. I prefer this to loosening the schema, because the tests should keep the same constraints as the real table. A shared helper that builds a complete Enquiry row is an option, but for a few one-line seeds it adds more than it saves. I still need to check whether Enquiry has other required columns that these inserts leave empty. The test itself stays the same: one row for the used broker, none for the free one, both under the same GUID.